In the UI test in SistemaTests, the steps inside the Try…Finally of the timer handler sit at the same indentation as the Try and Finally keywords. The nested For and If blocks follow that same shallow level. You cannot tell by looking where the protected block starts and ends, or that closing the main form is the cleanup step. Please re-indent that part so the block structure is clear at a glance. The test's behaviour must not change at all: same steps, same order, same data recorded.

The handler in SistemaTests waits until Galvenā is visible and has MDI children, then stops Solis and runs a long scripted scenario inside a Try with a Finally. The scenario has these steps:
- Open the data file through frmSplash, first with a wrong password and then with Parole.
- Change the password to "Jauna123" with LoginData.UpdatePSW.
- Insert accounts "2310" and "6110".
- Create a client with DatuIevade.AddPersonal.
- Add a Hrono record and a HronoKont row, then edit both (the amount goes from 100 to 120).
- Reopen the file with the new password and store HronoID in the AppDomain.
- Open the window named by ZALKTIS_LOGS, dump the IGrid1 cells into "Rindas", and when ZALKTIS_DRUKAT is "1", press Button2 and collect the report text items into "Druka".

The Finally closes Galvenā.

The code works, but its layout hides all of this. Every statement in the Try body starts in the same column as Try itself, and Galvenā.Close() sits level with Finally. The For body and the If body each get only one level of indent relative to that wrong baseline. A reader scanning the file cannot easily see that the whole scenario is protected, or that closing the form always runs. Anyone adding a step later could easily put it outside the block, or misread where the Finally begins.

My plan is the smallest fix: shift every statement between Try and Finally, and the one statement after Finally, one level (four spaces) to the right. The lines keep their relative nesting, so the For body and the If body move with them. I considered running an automatic formatter over the whole file. That would probably touch unrelated lines and bury this fix in noise. I also considered splitting the scenario into helper methods, since it is long. That would be a real code change in a test that drives UI timing and shared AppDomain state, and it is not what's being asked. Re-indenting only this block keeps the review trivial.

Visual Basic does not treat leading whitespace as meaningful, so moving these lines changes nothing in how the code compiles or runs. I still need to be careful about a few things:
- No statement text may change.
- The long single-line expressions, such as the nested lambdas building "Rindas" and "Druka", must stay on one line.
- No line may gain or lose a continuation.
- The blank line between the reopen step and the grid dump should stay where it is.
- The End Try, End Sub and Solis.Start() lines around the block are already at the right level and stay put.

Nothing else in the project should need to change for this. The tag names written to the AppDomain ("HronoID", "Rindas", "Druka") and the environment variables stay exactly the same. Whatever reads these values afterwards should be unaffected, though I haven't checked those readers.

For testing, no new assertion makes sense, because behaviour must not change. The check is that the project still compiles and that this UI test still produces the same recorded rows and, with printing enabled, the same report text as before. If both runs give identical results, the re-indent is purely cosmetic, as intended.